Our generated collection classes call `Global.App` to resolve API types, read the server date, and look up property descriptors. In VB, `Global` there is the root-namespace keyword, not the `Global` type we expect, so these calls do not reach our `App`. All of them should reach the intended `Global` type's `App`, so the list and item types, descriptors and date defaults come from it.

In this class, `InitializeClass` sets `_ListType` and `_ItemType` through `Global.App.GetAPITypeForInterface`. The `AddedOn` default uses `Global.App.ServerDateTime.Date`. `PropertyDescriptors` gets `targetType` the same way. VB treats a leading `Global.` as the keyword for the root namespace, so the compiler looks for a top-level `App` rather than the `App` member of the type named `Global` that we mean. Bracketing the name, `[Global].App`, makes it an ordinary identifier. That is the smallest fix and leaves the rest of each statement alone. Full namespace qualification would also work, but it spreads a longer path through every generated file. I keep `Global.` where the root namespace really is wanted, as in `GetType(Global.Milerel.API...)`.

The same spelling appears in many sibling generated classes, so each one needs the same edit. That includes the mixed-case `GlobaL.App`, which VB also reads as the keyword because keywords are case-insensitive. Comments that mention `Global.App` are only prose and can stay. A test should check that the project builds, and that `_ListType` and `_ItemType` resolve to the expected API types. It should also check that `PropertyDescriptors` finds the method on the resolved type, and that the `AddedOn` default is the server date at midnight.